Saving an existing member through this form currently overwrites its role and its checked and locked flags with whatever the posted form carries. Those three values should be taken from the form only when a member is created, and an edit should leave them as stored.

The handler builds `item` by reading each field from `context.Request.Form` and copying it whenever it is not null. This happens for both add and edit. So an edit request that includes `RoleID`, `IsChecked` or `IsLocked` rewrites `P2086_1_12`, `P2086_1_38` and `P2086_1_39` on the existing record. The handler already has an `operation` value, so the simplest fix is to add `operation == "Add"` to each of those three null checks. I could strip the fields from the form or split the handler into two paths, but that would add far more code than these three conditions. Other fields keep their current behaviour.

One catch is that the comparison is an exact, case-sensitive match on "Add". If the caller sends the operation in some other casing, the fields are silently skipped, so the callers still need a check. `IsDeleted` is read right after these fields and probably needs the same treatment. Whatever changes these values on purpose, such as an admin role screen, must use a separate path. A test should confirm that an edit posting these fields leaves the stored values unchanged, and that an add still stores them.